Each network in the collection has an Index that should always match its position in the list. Today Index is set only for the network being added. After an Insert or a Remove, the networks behind that spot keep stale Index values. Anything that looks networks up by Index then gets the wrong one.

At present OnAdded sets Index only on the network that was just added, and OnDeleted sets nothing. An Insert in the middle shifts the later networks down one place, and a Remove shifts them up, yet their Index fields keep their old numbers. The comment in OnAdded already admits this. The fix is to renumber from the changed position to the end of the list, in both handlers, and to do it before the handlers fire so that listeners see correct indexes.

I renumber only from the index onward, not the whole list, because everything before that position is unaffected. OnDeleted can be called with -1 when a network was not found. The loop must guard i >= 0 so that it does nothing in that case. It assumes OnDeleted runs after the element is gone from networks, which still needs a check. A test should insert at the front and remove from the middle, then assert that every Index equals its position.